The fields that cache the TIME and RENDERSIZE uniform locations in the shader scenes have awkward names, _tIMELocation and _rENDERSIZELocation. These break the project's usual camelCase style for private fields and are hard to read. They should be renamed to follow normal naming in FireworksScene and in every other scene that uses the same pattern. Shader behaviour and uniform names stay as they are.

FireworksScene caches two uniform locations in CacheUniformLocations, one for "TIME" and one for "RENDERSIZE". It stores them in _tIMELocation and _rENDERSIZELocation and reads them back in Render to set the time and the viewport size. The other cached fields, such as _speedLocation and _complexityLocation, already use plain camelCase. Only these two look as if the uniform name was run through a mechanical "lower the first letter" rule, which is why they stand out. The fix is a pure rename to _timeLocation and _rendersizeLocation. The string arguments "TIME" and "RENDERSIZE" must stay exactly as they are, because they have to match the shader source.

I am doing this across all scenes at once rather than one at a time so the naming stays consistent. TunnelDiscoScene, KaleidoscopeScene and several others declare the same pair of fields. The fields are private, so each file only has to change at the declaration, the cache call and the two SetUniform calls. Nothing outside the class can reference them. No new test is needed. A build plus a quick render of each scene should confirm that time and resolution still reach the shader.